The fee table loader parses every number from the HOAI data file with its own inline invariant-culture parse: table rows, phase shares, and the minimum rebuild and repetition rates. The calculation code already reads numbers in that same point-decimal format for .hbr files, so there are two copies of the parsing rule. The loader should use the single shared definition, so that both file formats can never disagree about how numbers are read. The loaded values must stay the same.

Today Honorartafel reads its data file line by line. Lines after "Zeilen=" become Honorarzeile rows through Array.ConvertAll over a Double.Parse lambda. Lines starting with a digit carry a phase name and share. The "Umbau" and "Wiederholung" keys set mUmbausatzMin and mWiederholungSatzMin. Each of these spots calls Double.Parse with CultureInfo.InvariantCulture. Honorarberechnung already has a Zahl helper that does exactly that for the .hbr file, but it is Private, so the table cannot reach it. That explains the duplication.

I make Zahl Friend rather than Public, because this is an internal file-format rule and does not belong on the outside surface. I also document it as the point-decimal form that both the data file and the .hbr file use. The alternative would be a separate helper in Honorartafel. That keeps two definitions, which is the problem I am removing. Zahl takes a String and returns a Double, so AddressOf Honorarberechnung.Zahl fits Array.ConvertAll's converter directly, and the lambda can go. Nothing else in this file uses CultureInfo, so its Imports line goes too. Behaviour should not change: a malformed number still throws a parse exception, and a comma decimal still does not parse as a fraction. A test should load a table under a German current culture and check that fractional row values, phase shares and the Umbau and Wiederholung minimums come out exact.